When the game filter's component is missing or broken, the unavailable filter card gives the user no way to fix it from the card itself. Its download button should start the repair download, so a user can recover without hunting through settings.

Today the filter card's unavailable state has a download button, but the code-behind has nothing that routes it into the repair path. EnsureGameFilterLoadedAsync already exists and takes an allowRepairDownload argument. So the cleanest fix is a click handler that calls it with allowRepairDownload set to true. Then a missing or broken component opens the repair overlay, and a healthy one just loads. I'd rather not call ShowComponentRepairOverlayAsync directly. That would skip the normal load when the component is actually fine, and the aim trainer's missing-component handler is the case where going straight to the overlay fits. I'm also renaming RecordingSwitchSettingsToggle_Click to RecordingSwitchSettingsAction_Click, because that button does more than toggle. Its XAML binding needs the same rename.

The new GameFilterDownloadButton_Click handler has to be wired to the card's button in XAML. It is async void like the recording switch and aim trainer handlers, so I should check how EnsureGameFilterLoadedAsync handles exceptions and repeated clicks while a download is in flight. A test should pin three things down. With the component missing, clicking opens the repair overlay. With it present, clicking loads the filter and shows no overlay. After the rename, the recording switch button still fires its handler.